The door-39 goblin's HP regeneration always heals at the slowest rate, 0.5 every tick, however low its health falls. The intended behaviour is to recover faster the lower the HP is: 3 below 15, down to 0.5 just under 100. Without that, the scaling in the encounter does nothing.

Every 0.2 s, when `HP > 0` and not dead, `Door039HP` runs an if/else-if chain that tests `HP < 100f` first. Any HP below 100 satisfies that test, so every tick adds 0.5. The branches for `HP < 75f`, `< 50f`, `< 25f` and `< 15f` can never run. The thresholds are right; the order is backwards. I'll reorder the chain from the smallest bound upward (15, 25, 50, 75, 100) and keep each increment tied to its own bound. This is simpler than adding lower bounds to every branch. HP at exactly 100 or above still gets nothing, and the `LeanTween.scaleX(HPscale, HP/100, 0.1f)` update stays as it is.

The goblin test in the room tests should hit it for 90, wait one 0.2 s tick and assert HP is 13. That pins the fast branch, probably from a starting HP of 100 giving 10 + 3. It fails under the current ordering, which would give 10.5.